Each list builder paints its row and its circular icon in a colour typed out twice as a hex string literal. A comment says this literal matches SELECTION_COLOR, so the two can drift apart whenever someone recolours one without the other. Rows and icons should always take the builder's selection colour.

Right now createRow passes "#10aef8" to base.createRow and again to ImgCreator.createCircleImage for the fahrerlaubnis icon. A comment tells readers the string has to equal SELECTION_COLOR. The same literal appears twice, in addition to wherever SELECTION_COLOR is defined. Keeping them aligned relies on someone reading that comment, and the sibling builders show the same pattern, each with its own literal. I could update the comment or add an assertion, but the simplest fix is to pass SELECTION_COLOR itself in both calls and drop the comment, since it no longer has anything to warn about.

One thing still needs a check: SELECTION_COLOR has to resolve for this class with the same string type and the same value "#10aef8". If it doesn't, the rendering will change quietly. I'll apply the identical edit to the sibling builders at the same moment. A test should confirm that a created row's colour and its circle image colour both equal SELECTION_COLOR.